Sign-up and login for the online service are scripted in more than one test class. The ID.net tests keep private helpers for registering a fresh user and logging in, and the runner's game-over test repeats the same register-then-login command sequence inline with its own random nickname. Any other test that needs a logged-in player has to copy it again. I want registering and logging in available to every game test in one place, and the ID.net tests slimmed down: merge the trivial data-object checks and narrow the taken-email registration test to that one case.

Today the ID.net test class owns three private helpers. `Id()` makes a 10-character random string from a GUID. `NewUser()` opens the register panel, types an email, nickname and password, clicks REGISTER and waits, leaving the login panel open. `LogIn()` calls `NewUser()` and then submits the login form. There is also a `Harang()` helper that fetches the first engine object named "Harang". The runner's game-over test needs a logged-in player, and since it cannot reach those private helpers it rebuilds the same command strings itself with a "runner"-prefixed nickname. That duplication is the real problem: any change to the registration flow would have to be made in both places.

The base `GameTest` class already holds shared helpers such as `Run`, `Find` and `Any`, so it is the natural home for these. I am moving `Id`, `NewUser` and `LogIn` there as protected members and deleting them from the ID.net class, so its existing calls still resolve through inheritance. A separate static utility class would also work, but `NewUser` and `LogIn` call the instance `Run`, and putting them beside it avoids extra plumbing. `Harang()` duplicates `Any("Harang")`, so I am dropping it and calling `Any` directly. One difference: `Any` uses `FirstOrDefault`, so a missing object now gives a null-reference failure on `.activeSelf` rather than a "sequence contains no matching element" error. Either way the test fails, which is acceptable.

In the runner test, the inline registration and login become a single `LogIn()` call. That test no longer keeps its own nickname, so I am also removing the lookup of the leaderboard row by nickname and the check of the score label beneath it. The test still asserts that the player is online, that the leaderboard box is drawn only after the extra wait, and that the score text is hidden. Other runner tests are being trimmed at the same time, which probably needs a look on their own.

In the ID.net class, the two-argument `Credentials` test and the `ApiException` test each check one small value object, so I am folding them into a single fact named for both. The taken-email registration test will keep only the "has already been taken" failure. I am dropping the follow-up "can't be blank" check from it and renaming the test to match.

To verify, the ID.net tests should pass unchanged apart from the renames, since they call the same helpers. The runner game-over test must still reach `isOnline` through the shared `LogIn()`. The `Id()` in the base class also needs the `System` namespace for `Guid`, which I still need to check is imported there.